Reading, writing, locking or killing a tag on antenna 9 or higher fails unless the caller has first run a power or capability query. Scanning the same antenna works without that step, so the API behaves inconsistently. Tag access by antenna mask should work on its own for every antenna, without a hidden prerequisite call. Separately, when the frequency band query fails, GetFrequency falls back to FCC and reports no error at all. Callers cannot tell the band was assumed rather than read, so that failure should be reported through the error string.

Today KillTag, LockTag, WriteTag and the tag-inventory path that builds a MsgTagInventory from scanTagParameter pick the extended message form only when is16Port is true. That flag stays false until GetPowerList or GetRfidCapability has reported 16 or more antennas. In the short form the antenna mask is cast to a byte, so bits 8 and up are simply dropped. A mask like 0x100 for antenna 9 ends up addressing no antenna at all, and the operation fails. The scan routine does not have this problem because it decides from the antenna value itself (anything above 255 goes extended). That is why scanning antenna 9 works cold while tag access on the same antenna does not.

One fix would be to have each tag operation quietly run a capability query when is16Port is unset. That adds a round trip and a side effect to every first call, and it still depends on the reader answering that query. I would rather let the mask speak for itself, the way the scan already does. If param.Antenna is above 255, any antenna from 9 up is named, and the extended form is the only one that can carry it. I keep is16Port in the condition as an alternative. A reader already known to have extended ports keeps getting the extended form even for low masks, exactly as it does now. Masks of 255 or below on a reader with is16Port false still use the plain form, so behaviour for antennas 1 to 8 is unchanged. The split itself stays the same: the low byte goes into the parameter, and bits 8 to 23 go out as the target antenna, so 0x0100 becomes target 0x0001. I need to apply the same condition in all four places. I also need to drop the comments that tell callers to run a power query first, and reword the scan comment, which currently contrasts scanning with the tag operations.

GetFrequency has a quieter problem. When MsgFrequencyBandQuery fails, curBand stays FCC and errStr stays empty, so a caller sees a clean result built on an assumed band. I keep the FCC fallback so the frequency query can still be attempted, but I set errStr from mfgq.ErrInfo. A failed frequency query afterwards still sets errStr and returns null. The wrinkle is that a caller can now get a non-null parameter together with a non-empty errStr. The doc comment should say that plainly, and any caller that treats a non-empty error as total failure probably needs a look.

The comment on the keep-alive echo also needs correcting. It claims base.Send skips the RS485 addressing, but the echoed message keeps the received RS485 flag and address. The earlier check in that handler has already matched those to the port's, so the reply is addressed correctly. I only reword the comment; there is no change in behaviour there.

On edge cases: a mask of exactly 256 is the smallest that now goes extended. A mask combining low and high antennas, such as 0x0101, also goes extended and keeps both parts through the split. Masks beyond bit 23 are truncated by the ushort mask, just as they are today.

For tests, the key case is a fresh reader with a tag present only on antenna 9. It should write, read back, lock and kill that tag using mask 0x100, with no power or capability query beforehand. It should end with the tag killed and an empty error each time. For GetFrequency, a test should make the band query go unanswered while the frequency query succeeds, and check that errStr is non-empty and the band falls back to FCC.